The document forms look up and save their editable template text by bare document numbers such as 16, 18 or 36. It is hard to tell which document each number means, and a wrong number quietly reads or overwrites another document's template. Each form's template reads and writes should name the document type they belong to.

In this form, the administrative penalty notice, three places use the bare number 16. Creating a new notice calls GetTemplateText(16, "违法行为") and passes the result through ReplEnvVariable. ShowTemplateData loads the same text raw. SaveTemplateData writes it back with SetTemplateText(16, ...). The other forms work the same way: 4 for the inspection record, 17 for the statement and defence record, 20 for the hearing record, 36 for the case cover page, and so on. Nothing in these call sites ties a number to its document. One comment, in the hearing record form, already warns that the number and key must match across the three methods, or the edited template is never read back.

I'll use the existing 执法文书类型 enum and cast it to int, for example (int)执法文书类型.行政处罚告知书. That keeps GetTemplateText and SetTemplateText unchanged and leaves the stored numbers alone. I still need to check that each enum member really has the old value: 16 here, and 18, 21, 36 and the others in the other forms. A test should confirm that saving a template and then showing it round-trips through the same number in every form.